The layer exporter keeps a one-use boolean named `flag` just to hold whether the layer curve lies left of the host curve before it picks the axis offset. The name says nothing. I want this simplified so the offset rule reads directly, with exported output exactly as it is now.

Right now the code calls GeometryUtil.ptOnLeft(m_Curve, m_HostCurve), stores the result in a local called `flag`, and, below a two-line comment, sets axisOffset to thickness when `flag` is true and to 0 otherwise. Nothing else uses `flag`, and its name hides what it means. A reader has to jump back to the declaration to see that the comment about a layer on the left of the host line really describes that call. I could give the local a better name, like isOnLeft. Putting the call straight into the conditional is simpler, though, and it lets the existing comment sit directly above the rule it explains.

Behaviour does not change. m_Curve may be reversed earlier on, and that still happens before the call, so the left test sees the same curve. The call is made once either way. Whatever exceptions ptOnLeft throws, it throws at the same point. I don't expect any other edits because of this. A test should check that a layer on the left of the host gets axisOffset equal to its thickness and a layer on the right gets 0, including the case where the curve was reversed first.